The flight tests have no way to build the arcade ("General") drone, so its stick-gesture unlock and its basic flying (lift, hover, forward, strafe, turn) go untested. A test helper is needed that sets up that drone the way the game does, so these behaviours can be checked under simulated gamepad input.

The scene helper class already has builders that return configured GameObjects and a Heading utility, but nothing that assembles the General drone. A test for the arcade drone needs a rigidbody body tagged "Player" with a collider, and a DroneController whose frontTilt, backTilt, rightTilt and leftTilt transforms and propellers list are filled in, plus a DroneInputController reading the pad. I build the object inactive, wire every reference, and let the test call SetActive(true). That way Awake/OnEnable run with the references already assigned, which they probably expect. A small local function creates the child points at fixed offsets around a thin 0.4 by 0.4 box. A fifth child, "Prop", serves as the single propeller, which should be enough for the spin logic.

I am building the object in code rather than loading the real prefab, which keeps the helper self-contained. The cost is that it must copy the prefab's parts closely enough. The test should pin down several things. A wrong gesture gives the "请将摇杆内八进行解锁" alert. The inward-down gesture gives "已解锁" and spins the props, but the motors start only after the sticks centre. With the motors on, the sticks lift, hover within a small band, drive forward, strafe and turn the drone.